The main application class no longer builds against the updated logic and component libraries. The accessor on the extended logic object that returns the logic option has been renamed, so every filter that reads the logic state has to follow it. Shutdown is also incomplete: the toolbar is never released in the class's dispose method, and the view status updater lives only inside the shared disposer. Shutting the window down should reliably release the toolbar and the status updater, so that nothing keeps reacting to models after the main frame is gone.

Right now the constructor wraps its view status updater straight into `disposer.add(...)` without keeping a reference. That updater drives the status bar from three filtered models: server state from `docM`, and page number and page count from `viewportM`. The class's `dispose()` only calls `disposer.dispose()`, and nothing in it touches `toolbar`. Several filter classes call `((ExtLogic)o).getLogic()` to get a `LogicOption`. The extended logic type now exposes that as `getLogicOption()`, so those calls no longer compile.

The accessor rename is mechanical. I change every filter that reads style, border style, whether a logic is present, and whether the repository link is active so that it calls `getLogicOption()`. The `isLogic()`/`asLogic()` guards stay exactly as they are. Each filter still returns null, or `Boolean.FALSE` for the boolean filters, when there is no logic. The manager classes that read the same option need the same rename, because the old name is gone across the board.

For shutdown, I want to own the view status updater directly. Today I cannot refer to it after construction, and its release is mixed in with everything else the disposer holds. I keep it in a readonly `viewStatusUpdater` field, built with the same status bar operation and the same three `FilterModel`s as before. Then `dispose()` runs the disposer first, then `viewStatusUpdater.dispose()`, then `toolbar.dispose()`. I could instead add the toolbar to the disposer as well. But having both releases written out in `dispose()` makes the order obvious and keeps a reference I can reach later. Whether the disposer's `add` still accepts a `ViewStatusUpdater` under the new library types is something I still need to check. Holding the field avoids depending on that.

There is an ordering edge case. The disposer tears down the listeners and updaters that write into `docM` and `viewportM`. Releasing the status updater after them means it only stops listening once nothing else is pushing updates, which seems the least surprising order. The toolbar goes last because it is a UI element and not a model listener. `viewStatusUpdater` is assigned unconditionally in the constructor, so it is non-null whenever `dispose()` can be called on a fully built instance. If the constructor throws before that line, the object is unusable anyway.

Some supporting adjustments are needed. The file needs `using elmevio.ui.compLib.types;` because types it uses now live there; the same import appears in a sibling file. The null-check at the top of the constructor currently passes four arguments to `Err.errN` in one call. The other call in the same place passes only two, so I split it into two two-argument calls, which probably matches the overloads that exist now. The checked arguments stay the same: `pc`, `cFactory`, `gFactory` and `fms`.

A test should pin down three things. After `dispose()`, changing the page number or page count on the viewport model must no longer touch the status bar operation, and changing server state on the document model must not either. The toolbar must be disposed exactly once. Each logic filter must return the style, border style or flags when a logic is present, and null or `FALSE` when it is not, through the renamed accessor.